The reading-order page plan keeps its own private copy of a page's crop box, a small record that duplicates the rectangle type the PDF parser already provides. That is extra code to maintain for no benefit. The plan should hold the parser's crop bounds directly. Region mapping, including on pages with an offset crop box or a rotation, must behave exactly as it does now.

Today the `PdfDocxReadingPagePlan` constructor reads `parserPage.CropBox.Bounds` and copies its Left, Bottom, Right and Top into a private `PdfRectangleSnapshot` record. The plan stores that copy in `_crop` and stores `parserPage.Rotation.Value` as an int. The record adds nothing that `Bounds` lacks. It is another type to keep in step with the parser. I want `_crop` to be PdfPig's own `PdfRectangle`, which means importing `UglyToad.PdfPig.Core`. Then the record can go. I don't want to keep the whole `Page` instead. The plan only needs the bounds and the rotation, and holding the page would probably keep more of the parser's state alive than the plan needs. `PdfRectangle` is probably a value type, so storing it still captures the bounds at construction time, as the snapshot did.

The record's property names match `PdfRectangle`'s Left, Bottom, Right and Top. Code that reads `_crop` by those names should therefore still compile and give the same numbers. I still need to check each use of `_crop` in this class for anything record-specific, such as value equality or `with` expressions. The rotation handling stays as it is. A test should build a plan for a page whose crop box does not start at the origin, with and without rotation. It should then confirm that items are assigned to the same regions and in the same order as before.